The main window's layout panel is private to the form, so other code in the same project can't reach it. It should be reachable from within the project, and the form's own event handling on it must keep working.

In the designer part of MainWindow, `pnlLayout` is declared `Private WithEvents As LayoutPanel`. So only MainWindow's own code can touch it. Code elsewhere in the project that needs the layout panel, probably other windows or helpers, would have to go through MainWindow. I still need to check which callers want it. The same partial class already declares `MenuStripMain` and `WindowToolStripMenuItem` as `Friend WithEvents`. Changing `pnlLayout` to `Friend` follows that pattern and limits access to the assembly. `Public` would expose it more widely than needed.

I keep `WithEvents` so any existing `Handles pnlLayout.…` clauses in MainWindow still bind. I could add a wrapper property instead, but that adds code for no gain, since designer fields are already used this way. The designer can regenerate the file, so the modifier must also be set in the designer's Modifiers property, or it will revert. A check should confirm that the project builds, that the panel's handlers still fire, and that any new outside use sees the same instance the form lays out.